In TutorialManager, the methods that lift a UI element under the tutorial mask and later put it back all take their Transform argument as `i`. That name reads like a loop counter. It makes the lift, lookup and restore logic harder to follow, especially next to the `foreach` over Originals. Give the parameter a name that says it is the element being lifted and restored, so the code reads plainly. This is a readability cleanup only. The order of the lifted element, the delay before reparenting and the restore behaviour must all stay exactly as they are now.

SetParentAndSibling, WaitSetParentAndSibling, IsGetParentAndSibling and ResetParentAndSibling all take a Transform named `i`. SetParentAndSibling records the target's parent and sibling index in Originals only the first time, when IsGetParentAndSibling finds no entry. It then starts the coroutine, which waits `time` seconds, reparents the target under Mask.transform and sets its sibling index to 0. ResetParentAndSibling walks Originals and restores parent and index for any matching entry. It leaves the entry in the list, and it does nothing if the target was never lifted. None of that logic is wrong. The problem is the name: `i` suggests an integer index, and the methods deal with sibling indices too, so a reader can easily confuse the two.

I'll rename the parameter to `target` in all four methods. The existing comments already call it "the target", so this name matches them. The rename is purely local to each method and touches no field, call signature type or return value. Callers pass the argument positionally, so they need no change. Any caller that uses a named argument `i:` would break, though, so I still need to search the project for one. The `Original` fields (OriginalTrans, OriginalParent, OriginalOrder) keep their names, and so do the method names. Renaming methods would ripple through every tutorial step that calls them. IsGetParentAndSibling also returns true to mean "not yet recorded", which is confusing, but changing that is out of scope here.

There are no edge cases to think about, since behaviour is identical. A test should still pin down the behaviour, though. Lifting a target twice must keep its first recorded home. After the delay the target must sit at index 0 under the mask. Resetting must return it to its original parent and index.